The comments in the airport map model describe the same operations in different words. They say "UnDelete", "undoing a delete" or "restoring" where the code uses OperateType.Cancel, and "NEW"/"Created"/"Y/N" where the enums read Add or 是/No. Readers have to translate. The comments should use the actual enum names so they match the code.

In this file, the comment next to CiteRoad's ModifyEvent unsubscribe/resubscribe says InitPoint runs again on every Modify and UnDelete. The branch in the vehicle park code checks operate == OperateType.Cancel and state == StateType.Add, yet its comment talks about "undoing a delete". There is no UnDelete in the code I'm reading. The branch only removes the spot from airport.VehicleParkInfos when it was added locally, so "undoing a delete" misdescribes it. I'll name Cancel in both places and phrase the second comment as cancelling a locally added spot.

The behaviour stays the same. This is comment text only, so there is nothing new for a test to cover; the compiled output does not change. I still want the wording consistent across the sibling classes. The tower, line, lamp group, stands-road relation and flash flag comments drift the same way (NEW, Created, Restoring, Y/N), so I'll align them to Add, Cancel and 是/No in the same pass.